The video player control links its bindable properties to its view model through an extension-method call that hangs off a broad extensions namespace. We want that link made through the common helpers directly, so the control no longer needs that import and the build stays clean as extensions are pruned.

Right now the constructor creates VideoPlayerPlusVM and calls this.BindProperties(ViewModel). That call resolves only because of the LanviTix.WinUI.Core.Extensions using directive. The same cleanup is going through other controls, such as PinToggleButton and BinaryExclusiveSelector, and stray usings are being pruned across the project. If the extension form stays, the file keeps a dependency on that namespace just for this one call. The plan is to call BindHelper.BindProperties(this, ViewModel) explicitly, which probably resolves through the LanviTix.WinUI.Common.Helpers using already in the file, and then drop the Core.Extensions using.

I still need to confirm that BindHelper exposes a static BindProperties overload taking the control and the view model. I also need to confirm that nothing else in this file depends on Core.Extensions. Neither is visible here, so both need a look before I remove the using.

The attribute-driven behaviour described in the comment should stay the same: properties marked with BindingProp still reach the view model. This call passes no two-way flag, unlike PinToggleButton's call, which passes true, so the default should hold. A test should build the control and check that a bound property change reaches VideoPlayerPlusVM.